The method that picks a transition by index calls about two dozen near-identical factory classes: numbered ones such as FadeTransitionFactory00 and RotateTransitionFactory14, vaguely named ones like TransitionFactory07, and a separate FadeTransitionCreator. Each only builds one of four transitions: fade, translate, rotate or scale. The duplication makes the selection hard to read and easy to get wrong. The method should draw on one factory per transition kind. Each index should still yield the same kind of transition it does today, and the unreachable fallback should keep working.

Today the switch maps indices 0 through 21 onto the four transition kinds in a fixed rotation. Index modulo 4 picks the kind: 0 gives fade, 1 translate, 2 rotate and 3 scale. Yet nearly every case calls its own class. Only cases 5 and 20 already use the plain TranslateTransitionFactory and FadeTransitionFactory. Case 4 goes through FadeTransitionCreator.Create, which just returns a new Transitionals.Transitions.FadeTransition. The default branch, which the comment says cannot be reached and exists only to keep the variable definitely assigned, borrows TranslateTransitionFactory01. The cause is plain copy-per-case duplication, not any real difference in behaviour.

I'll point each case at one of four factories: FadeTransitionFactory, TranslateTransitionFactory, RotateTransitionFactory and ScaleTransitionFactory. Cases 7, 10, 18 and 19 need care, because TransitionFactory07, 10, 18 and 19 don't name their kind. By position they should be scale, rotate, rotate and scale. Before collapsing them I still need to confirm that each one builds what that position implies, so no index quietly changes its effect.

The rotation invites replacing the switch with an index % 4 lookup. I'm keeping the explicit switch. It leaves every index's result readable at a glance. It keeps the default branch and its definite-assignment purpose without reasoning about out-of-range values. It also keeps this step a pure substitution with no control-flow change. The default will use TranslateTransitionFactory, matching the translate choice it made before.

Other code has to follow. FadeTransitionCreator loses its Create method once case 4 stops calling it, but the class and its Default field stay. The numbered factories probably become dead and can go, and the four remaining factories must exist with a static Create. I need to search the project for any other callers of the numbered classes before deleting them. A test should call the selector for every index from 0 to 21 and check the concrete type of the returned Transitionals.Transition. Fade at index 0, 4, 8, 12, 16 and 20 should give FadeTransition, and the other three kinds should follow the same four-step pattern.